After a program is selected in the item's program list and the user moves to another record with the navigation buttons, Edit can still act on that earlier selection. It should report that no program is selected instead of editing a program that belongs to another item.

In the item card form, searching with TolBtnSerch loads an item whose list holds two programs. Moving with TolBtnFirst then changes code to the first index. The list's selection, or probably some field remembered from it, seems to survive that move. TolBtnEdit would then open a program chosen under the previous item while the card shows a different one. This stale-state problem is like the one the program form is tested against: placing an unsearched program under the last item's code. So the fix belongs where navigation loads a record: the old selection has to be dropped there. Guarding only inside Edit would leave the stale state behind for other buttons.

The test should select the second program, press TolBtnFirst, and then press TolBtnEdit. It should assert the message "Brak wybranego programu do edycji". The existing checks on code and on TolBtnBack's "To jest pierwszy indeks kartoteki" message must still pass after this. The other navigation buttons probably need the same reset, which I still need to check.